The map tutorial gets stuck after the moon probe arrives. Pressing the button that explains the package leaves the tutorial at step 6, so it never moves on and the later steps, starting with the drain, never begin. The tutorial should advance past the moon step so a new player can finish it.

Foreward2 runs at step 6, which Exploring sets when the moon probe arrives. It turns on moonCollider and hides buttonToDeactive2, but it never writes upgradeUnlockerString. The counter therefore stays at 6, and the doc comment even says the method can run again. Nothing moves the tutorial forward from there, so whatever waits on step 7 never happens. The fix is to set upgradeUnlockerString to 7 in Foreward2, right after it enables the collider and hides the button, and to update the doc comment so it describes the advance. I am putting the advance in Foreward2 rather than in the moon tap handler because pressing this button is the moment the package has been explained.

Other files move the counter too. Probe.updateValues takes it from 1 to 2, and Close takes it from 9 to 10 and from 10 to 11. I still need to check that whatever handles step 7, probably the drain and the moon tap, reads that value. A test should press Foreward2 at step 6, assert that the step becomes 7, and then carry on through the moon to the end of the tutorial.